When a complete frame is stored into the frame ring buffer, the code computing the target slot wraps the index twice and guards it with a bounds check that can never fail. This makes the ring-buffer logic misleading and harder to review. The code should be simplified while keeping the behaviour the same.

Right now the slot is computed as `m_nFrameIndex + m_nFrameLen` taken modulo `cnFramesSize`. It is then tested with `ind < cnFramesSize` and reduced modulo `cnFramesSize` a second time into `si`. For non-negative operands a modulo result is always below `cnFramesSize`, so the check always passes and the second modulo changes nothing. `m_classDataCache.Empty()` sits inside that always-true block, so in practice it always runs. I'll compute the unwrapped sum once, wrap it once into `si` with a short ring-buffer comment, and call `Empty()` unconditionally after `GetData`. That states the real intent and does not change behaviour.

If the index or length could ever be negative, C#'s `%` would produce a negative slot. The old guard didn't catch that case either, so nothing is lost. Both values are probably kept non-negative by the surrounding bookkeeping.

Separately, the log class has an empty finalizer that only holds a comment about the shared writer staying open. It does nothing, so it can go.

A test should check three things. First, a frame arriving when `m_nFrameIndex + m_nFrameLen` is at or beyond `cnFramesSize` lands in the wrapped slot. Second, `m_nFrameLen` increments only when `GetData` succeeds. Third, the cache is emptied in both cases.